The text-editing extensions for math expressions work, but several local variables have cryptic names: ueum, newTxti, cond/cl, vv, indx and cc, plus a throwaway pc. Someone maintaining the focus-navigation, matrix/vector wrapping and multi-condition building code has to decode these names before they can follow the logic. I want these locals renamed so each name says what it holds (a wrapped function argument, a matrix cell, a vector element, a row index, and so on). Behaviour must stay exactly the same. This is a readability cleanup only.

The code that wraps expressions in TextExpression instances and moves focus between slots is already subtle. Its local names make it harder. In the UnaryMinus branch, the argument cast to UnaryExpression is called ueum, yet it is the function being negated. Both the matrix loop and the vector loop use newTxti for the wrapper they build, though one is a matrix cell and the other a vector element. The multi-condition code pairs cond with cl, where cond actually holds the condition's Expression and cl holds its ConditionLogic. So the name cond points at the wrong slot.

My plan is a pure rename of locals. The matrix wrapper becomes cell, the vector wrapper becomes element, and the UnaryMinus target becomes function. Both places that build conditions, the existing-MultiCondition wrapping and the new-rows builder, will use expression and logic. That keeps the names in line with the comment that index 0 holds the expression and index 1 holds the condition logic. The first focused slot after inserting a multi-condition becomes firstExpression instead of cc.

For the index variables, vv in the matrix/vector backspace handling and indx in the MultiCondition loop both track which row the cursor is in, so both become rowIndex. The indx in the DifferentParametersExpression branch indexes a parameter instead, so it becomes argumentIndex. Giving every index the same generic name would hide that difference. I also want to drop the pc local and compare dpe.ParametersCount == 0 directly, because the variable is used once and adds nothing.

I want to be sure the renames stay in scope and don't collide. rowIndex appears in two separate methods or blocks. The MultiCondition one sits inside an if-branch, and the DifferentParametersExpression branch is a separate block, so argumentIndex there cannot clash with it. The name function is a contextual-free identifier in C#, not a keyword, so it is legal. expression and logic must not shadow any parameter or field in those methods. A field or parameter named expression is plausible in this class, so I still need to check the enclosing signatures before relying on it. The C# compiler would reject a local that conflicts with a parameter, so a build will catch that case. It would not catch a field being shadowed, though, so I'll look at the fields too.

No logic changes. All comparisons (> 0, == 0), the parent assignments, and the order of the two condition slots stay the same. Inlining ParametersCount reads the property once at the same point it was read before, so even a computed property behaves identically. Nothing else in the project should need to change, because all these names are locals. A quick search for each old name inside the file will confirm that no stray reference is left.

The existing tests for this file are what matter here. The areas to cover are backspace focus movement across matrix rows, multi-condition rows and different-parameter arguments, plus insertion of a multi-condition focusing its first expression slot and UnaryMinus wrapping. If the project's tests already exercise these, they should pass unchanged. If any area is uncovered, a small test checking focus lands on the previous row or argument would guard it.